When a random offset is enabled, the scheduled time lands between offsetMinutes and just under twice that value, so 10 gives 10 to 19 minutes. The configured offset should instead be the upper bound of the randomness. The result should fall from 0 up to just under offsetMinutes, in the offset's direction. Users should not get shifts much larger than they configured.

Right now offsetMinutesWithRandom draws randomMinutes from r.Next(0, Math.Abs(offsetMinutes)) and returns offsetMinutes + randomMinutes. The configured offset acts as a floor, and the random part is always added on top. There are two faults. For 10, the result is 10 to 19, not a value within the configured offset. For a negative offset such as -10, adding a non-negative random value pulls the result toward zero, so it spans -10 to -1. Positive and negative offsets therefore behave differently. The fix is to drop the base offset and return Math.Sign(offsetMinutes) * randomMinutes. The random magnitude then keeps the offset's direction, and the offset becomes the exclusive upper bound.

An offset of 0 still returns 0, because Next(0, 0) gives 0 and Sign(0) is 0. The path without randomOffset still returns offsetMinutes unchanged. I also need to update the doc comment. Tests should check that 10 yields values in 0 to 9, -10 yields -9 to 0, and 0 yields 0.